The editor tests cannot yet drive the zoom combo box, colour boxes or edits the way a user does. View tests need this, for example picking a zoom level from cbZoom. The wanted outcome is for tests to choose list items and colours, and to type Enter, through the same events the real UI raises.

The test helper class in Tests.Editor can already press a button by sending mouse messages through Perform, and it can draw shapes with their tools. It has nothing for list-style controls. The new view tests choose index 5 in m.cbZoom and then expect the zoom to be 2. Setting ItemIndex alone probably does not fire the handler that applies the zoom. So the helper should set the value, call Click, and then Select, which is about what a user's choice in the dropdown does. I am adding a TCustomCombo overload and a TCustomColorBox overload that sets Selected, since colour boxes are likely to need the same treatment.

Edits commit their value when Enter is typed. For that I am sending WM_KEYDOWN (0x0100) with key 13 through Perform, the same style Press uses. The main thing a test should pin down is that choosing combo index 5 leaves MyCAD1.Zoom at 2.